Drag checks across many lab object scripts compare `Lab3D.mouseState` against the bare number 1. Nothing says that 1 means "button held down", and every copy has to repeat the same magic number. The comparisons should name the state being tested, so readers don't have to guess and the meaning stays consistent everywhere.

Today each script tests whether its object is on its drag layer and `Lab3D.mouseState == 1`. In this file that happens twice. In the update path, the test keeps the object weightless and still while it is held; otherwise gravity returns with only the vertical speed kept. In `UpdateTransFormForLink`, the same test returns early so links don't pull the dragged object back. The number 1 carries the meaning, and the comments in several scripts just say "mouse state 1", which proves the point.

I'll compare against `MouseState.MouseDown` instead, and I'll do it in every script with this guard, not only this one. I'm assuming that name refers to the held state, and I still need to check that its value still corresponds to 1. I also need to check whether `mouseState` is an enum-typed field or an int. If it's an int, the comparison needs a cast to int to compile, and any remaining `== 1` sites elsewhere must be updated too. Behaviour should not change: a test should confirm a held object still skips link snapping and stays kinematic, and that release restores gravity.